The grouping routine that keeps animations when shapes are grouped is hard to read. A few of its local variables have unclear names. One is a Vietnamese word with a diacritic (_có). Others are abbreviations like _items_aft and _th_aft_shape. Anyone reading the loop that copies effects onto the grouped shapes has to work out what each one holds. I want these locals renamed to plain English names that say what they contain. The behaviour must not change at all. This is part of a wider cleanup of cryptic local names across the add-in.

The routine walks the selected shapes. For each one it sets a boolean, _có, that starts false and turns true once any effect in _sequence targets that shape. When the flag is true, it collects that shape's effects into a list. The flag and the list go into an entry of _listNewGroup through the _hasEffect and _effects fields. After grouping, the routine gets the selection again into _items_aft and drops the first element with RemoveAt(0). Then, for each entry whose _hasEffect is true, it takes the matching shape into _th_aft_shape and calls _sequence.AddEffect on it. It follows that with AnimMethod.EnSameEffect to copy the original effect.

The logic is fine, but the names get in the way. _có is a non-ASCII identifier that only says "has" in another language. _items_aft and _th_aft_shape are truncated forms of "items after" and "the after shape". A reader has to infer both from context. I'll name them by role. The flag becomes hasEffect, which lines up with the _hasEffect field it feeds. The reselected shapes become groupedItems, and the single element becomes groupedItem. I'm leaving the underscore-prefixed names like _shape, _effects and _sequence alone. Renaming every local to one convention would widen the change without helping the three names that are actually confusing. I'm also keeping the existing comparison hasEffect == true rather than reducing it to the bare boolean. That keeps the change a pure rename.

The edge cases are the ones the code already has, and none of them move. The first reselected item is still removed before indexing, and indexes are still one-based through i - 1. Each rename has to reach every use. That covers the flag's four references, including the object initializer, and the AddEffect argument. None of these names leak outside the method, so no other file depends on them. The same cleanup is happening in other handlers of the add-in, which rename locals such as num15, array2, temp and sn.

For a test, the thing to pin down is unchanged output. Group a selection where some shapes have animations and some don't. Then check that the grouped shapes get the same effects, in the same order and with the same properties, as before the rename.